When the app shows a view over the current screen (a hint, a picker) or shows its loading indicator, the page beneath acts as though the user left it and came back: its view-model's exit and entry handling runs, so work the user started, such as a card being edited, can be reloaded or reset. A covered page should stay the current screen. The test harness should also be able to reach the card editor directly and restart the app cleanly.

Today CustomContentPage calls OnEntry and OnExit on its view-model from OnAppearing and OnDisappearing. ModalViewService pushes a transparent modal page, and DialogService pushes a modal page for progress. Both make the page beneath disappear and reappear. In the app I am guarding the page base with a static flag on ModalViewService that is set while its stack of shown pages is not empty, and I am turning progress into the page's own IsBusy, so no modal is pushed at all. A static flag is the simplest check that CustomContentPage can read. It also means the state outlives the app in the test harness. Start already treats a restart as a new process by nulling SQLiteManager.Instance and DeviceInfoManager.Instance and calling ProcessManager.OnComplete. If one test ends with a view still shown, the next run would begin with the flag true, and no page would ever call OnEntry.

So when Phone.App already exists, I reset the flag and give the registered ModalViewService a fresh stack. Both the setter and the field are private, so this needs reflection. On the very first start there is nothing to reset yet. The field name is a string, which probably means a rename would break it quietly, so it is worth a look later. I am also adding a helper that goes from TopPage through 作成, both designs, the details and the hint dialogs into the editor. With it, tests can check that the entered name, company and phone number are still there after a shown view closes and after loading finishes.